Several variants of this MIS report build SQL that is wrong whenever certain filters or sorting are used. When a branch is selected, cases 2, 3 and 4 filter on a `C.CL_NO` column, but those queries filter on `IH` for the other client conditions. The branch filter should follow the same alias. Sorting is also broken. Cases 1 and 3 order by a quoted string literal instead of the quantity column, so rows do not come back ordered by transaction quantity. Each report variant should filter by branch and sort by quantity.

The method assembles `strSql` per report case. In case 1 the client filters use alias `C`, so `C.CL_NO` for the branch is consistent there. Its ORDER BY, though, is `'XCTN_QTY'`, a string constant. Depending on the database, that either sorts by a constant (no ordering at all) or is rejected. The fix is to reference the real column, `S.XCTN_QTY`. I'm inferring `S` is the alias carrying that quantity in case 1's select, since it isn't among the lines I'm changing, so I should confirm it in the FROM clause. Case 3 has the same quoted-literal problem with `'DR1.XCTN_QTY'`, which becomes an unquoted `DR1.XCTN_QTY`, like case 2's `I1.XCTN_QTY`.

For cases 2, 3 and 4, the preceding `ToFamilyCode` range filter uses `IH.CL_NO`. The branch filter alone uses `C.CL_NO`, which looks copied from case 1. If `C` isn't joined in those queries, the statement fails as soon as `BranchList` is non-empty. I'll switch it to `IH.CL_NO` for consistency with the neighbouring conditions. I won't add a join to `C`, since IH already exposes `CL_NO` and the range filter relies on that. Case 4's ORDER BY comes from `StringTable.GetMessage(425188)`, which I'm leaving alone. Cases 5 onward still need a look for the same alias pattern.

One oddity remains and I'm not touching it: the `CL_NO` range comparisons go through `DALDARA_FormatDateWithSingleQuotes`, which seems to be a date formatter. Tests should build each case with a non-empty `BranchList`. The SQL should reference only aliases present in its FROM clause, and the ORDER BY should name an unquoted column. Running against data, rows should come back ordered by quantity.